Potion delivery choices come back wrong when several themes or difficulties are selected. Only entries tagged with every selected flag match, so a level allowing any of several themes gets nothing suitable. Entries whose theme and difficulty fall within the selection should be eligible.

Right now Choose filters dataPool with x.LevelThemeType.HasFlag(_themes) and x.Difficulty.HasFlag(_difficulties). That asks whether the entry carries every bit in the selection. When _themes combines several themes, a normal entry tagged with a single theme fails the check. The result is an empty or skewed pool going into ToWeightedSelector. The intent is the reverse: the selection is the allowed set, and an entry qualifies if its own flags are inside it. So I flip both calls to _themes.HasFlag(x.LevelThemeType) and _difficulties.HasFlag(x.Difficulty), and update the comment to match. The equal-weight selection stays as it is.

One edge case to keep in mind: an entry whose theme or difficulty is 0 now passes every selection, because HasFlag(0) is always true. I should check whether any data uses a zero value. Tests should cover three things. A multi-theme selection should pick single-theme entries. An entry with a theme outside the selection should be excluded. A single-flag selection should still match exactly.